When the app starts without admin rights, it relaunches itself elevated. If the user declines the UAC prompt, the app crashes with an unhandled exception. Declining should close the app quietly, the same way it closes after a successful elevated relaunch.

Right now `checkUser` builds a `ProcessStartInfo` for the current executable with the "runas" verb and calls `Process.Start`. It then calls `Application.Current.Shutdown()` and returns false, so the `MainWindow` constructor loads nothing. When the user cancels the UAC prompt, `Process.Start` throws a `System.ComponentModel.Win32Exception`. That exception escapes from the constructor, so the shutdown call is never reached and the user sees a crash instead of a clean exit.

I'm wrapping only the `Process.Start` call in a try/catch for `Win32Exception` and leaving the catch empty. Either way, the flow then falls through to `Shutdown()` and `return false`. I'm not catching every exception, because anything other than a launch failure should still surface. I'm also not showing a message, since a user who clicks "No" has already made the choice. The doc comment on the constructor and the comment in `checkUser` need to say that cancelling also ends in shutdown. A manual check should confirm that declining the prompt leaves no error dialog and no running process, and that accepting it still starts the elevated copy.